Several loops and locals in the WeldaFen code carry meaningless names such as awq, aaa, abc, xxx, yyy and hgf. Readers cannot tell what they count or hold. Rename them so each name says whether it is a row, a column, a counter or a balance, and leave behaviour as it is.

In yazdirSatirYukseklikHesapla, the loop over objeDt.Rows uses an index called awq. That index only picks the row whose "obje" value is split on '/' into name, X, W and the other fields. The name reveals nothing, and the same habit shows up in the report and export code: aaa and abc hold the bakiyeborc and bakiyealacak amounts, xxx and yyy2 walk the grid rows and columns, and hgf walks the sale lines. I'll use Turkish names that match the surrounding code: satir for a row index, sutun for a column index, satirsayac and sutunsayac for output counters, and the column name itself for the balance values.

This is a pure rename. Bounds, conditions and the fragile Convert calls stay as they are, so the existing comment about needing eight fields stays accurate. Each new name must not collide with another local in the same scope. Where a comment names a variable, as the one about yyy counting written columns does, that comment has to change too. A test only needs to confirm that outputs match before and after.